The rate-box setup in this controller passes a local constant named `delayInDays` into `DelayAfterInstallInSeconds`. The name states the wrong unit, so a future tweak could set a day count where seconds are expected. The naming should match the property's unit, and behaviour should not change.

The controller builds a `PaperPlaneTools.RateBoxConditions` with every threshold at zero, so the prompt shows whenever Show is called and there is an internet connection. The install delay comes from a local constant `delayInDays`, but the property it feeds is `DelayAfterInstallInSeconds`. At zero the unit makes no difference. If someone later sets it to something like 3, meaning three days, the prompt would instead wait three seconds. That is a silent mismatch.

I will rename the constant after the property it feeds, `delayAfterInstallInSeconds`, and keep its value at 0. I considered keeping a day-based constant and converting it to seconds, but that adds arithmetic for a value that is zero. Matching the property name is simpler and reads directly. The constant is local to this method, so no other code should be affected, though a quick search for other `delayInDays` uses is cheap. Behaviour is unchanged, so a test only needs to confirm the conditions still carry zero for the install delay.